When a reward video finishes and the caller has set its own finish action, the ads manager still acts as if the video is playing. The interstitial on returning to the app is then held back. That handling should count the video as over, so later ads show normally.

Today OnPlayVedioAdsFinish clears isShowingVedioAds only in the default branch, the one that bumps watchAd_count and PlayAdsTimes and shows the RewardAdDone popup. When OnRewardVedioFinish is set, it only invokes the callback and leaves the flag true. The doc comment states this outright. The flag probably gates ShowAppBackPic, so after a custom-finish reward the interstitial on return never shows. I'll clear the flag before the branch so both paths reset it. I'm not pushing that reset onto each callback, because the video state belongs to the manager. The custom path should still skip the counters and the popup, and the doc comment needs rewording to match.

In the shop test I'll reset last_AdsTime, set a no-op OnRewardVedioFinish, call ShowReward and then ShowAppBackPic, and assert the last AdinCube call is "Interstitial.Show". Those extra calls break the existing no-ads count of 2. So I'll clear AdinCube.calls before the has_noAds section and assert it stays empty.